The lock wrapper does not reliably exclude other threads. Once any thread holds it, a different thread that calls one of the enter or try-enter methods can proceed as if it already owned the lock, and never waits or times out. Two threads can then run the guarded code at the same time. Ownership should be decided per thread, so other threads block, time out, or get false as their method promises.

Today each acquisition path in MonitorLock (Enter, Acquire, EnterWithTimeout, TryEnterFor and TryEnterForMilliseconds) first checks the instance field `held`. Only when it is false does it call Monitor.TryEnter on syncRoot. Enter, Acquire and EnterWithTimeout throw "lock timeout" on failure, and the try variants return false. The field belongs to the instance, not to a thread. The check exists to make re-entry by the owning thread a no-op, but it answers "is anyone holding this?" rather than "do I hold this?" While thread A owns the monitor and `held` is probably true, thread B skips TryEnter entirely and carries on without the lock.

Monitor.IsEntered(syncRoot) asks exactly the per-thread question the code needs. It keeps the no-op behaviour for a thread that already owns the monitor, and it makes every other thread really contend. I prefer it to guarding `held` with more locking or making it thread-static, because the runtime already tracks ownership. I still need to check the release method and anywhere else that reads or writes `held`. If release exits based on that flag, it should probably also use IsEntered, or the field may become redundant. A single release still frees a re-entered lock, so that part of the behaviour is unchanged. Tests should hold the lock on one thread and check that a second thread gets false or the timeout exception, and that re-entry on the owning thread still returns without blocking.